The network connection helper has no way to open a connection to a UNC share. Its fields for the remote name and the disconnect-on-dispose flag are never set, so disposing it does nothing. The backup tool needs to connect to a network share with a user, password and optional domain. A failed connection should surface as an error carrying the Windows error code. Disposing the helper should then release only the connection it opened itself.

Right now the helper only has a finalizer and a dispose path. That path passes _remoteUncName to WNetCancelConnection2 only when _disconnectDriveOnDispose is true. No code assigns either readonly field, so the name stays null, the flag stays false, and dispose never cancels anything. What is missing is a constructor that makes the connection. I'll add one that takes the UNC path and a NetworkCredential. It builds a NativeMethods.NetResource with global-network scope, disk type, share display type and the remote name, then calls WNetAddConnection2 with the password and user name. When the credential has a domain, the user name becomes "domain\user"; otherwise it is the bare user name. Taking a NetworkCredential rather than separate strings keeps the domain handling in one place.

A non-zero result throws a Win32Exception built from that code, so callers see the Windows error text. The important ordering is to assign the two fields only after a successful call. That way a failed connection never leads dispose to cancel a connection the helper didn't make, perhaps one that already existed. The fields are readonly, which is fine since the constructor assigns them. The file needs System.ComponentModel and System.Net. I still need to check that NativeMethods exposes those enum members and the WNetAddConnection2 signature I'm using. A test would need a real share, so it can probably only check that a bogus path throws Win32Exception.